The scan grid drops every network that is missing from the latest report. Some sources deliver only part of the picture at a time, such as one channel of an SSH-connected board or one batch of a pcap. With these sources, networks flicker in and out of the grid, the export and the counts. The General preferences already offer a network age-out choice, including "Never", but the grid ignores it. A network should stay listed until it has not been seen for longer than the chosen age-out. Networks that arrive without a vendor should also show one from the OUI list.

Today UpdateScanResults treats each report as the whole world. It builds a fresh list from the incoming networks and matches them by BSSID against the previous ones to fill ADDED, UPDATED and CONNECTED. Every earlier network whose BSSID is not in the seen set goes into REMOVED and is taken out of ScanResults. The new list then replaces allResults. That works for a full-sweep scanner. It fails for sources that report a slice at a time: a network on another channel, or in the next capture batch, counts as gone and comes back a moment later as ADDED. AllResultsForExport and TotalCount shrink with each slice as well.

The preference for this already exists as Properties.Settings.Default.NetworkAgeoutIntervalSelectedIndex, and the General preferences view model saves it. What I need is the minute value for each index. Choices 0 through 8 are 5, 10, 15, 30, 60, 120, 360, 720 and 1440 minutes, and index 9 is "Never". I plan to keep those minutes in a small static table and check the index against its length. Index 9, or any index outside the table, including a negative one, then never ages anything out. Defaulting to never removing seems less surprising than removing on a setting I can't interpret.

The merge stays BSSID-based. Networks in the report go first, in report order, exactly as now. For each earlier network not in the report, I compare WFSUtils.CurrentTimeMillis() against its TimeInMillis. If it is older than the chosen minutes times 60000, using a long multiply, it goes to REMOVED and leaves ScanResults. Otherwise it is appended after the report's networks, so it stays in allResults and the grid. When a network is seen again, the new object replaces the old in the list, so its TimeInMillis refreshes naturally. CONNECTED still reflects only the report, which is right: a network we merely remember shouldn't claim to be connected.

The vendor gap is cheap to close at the same point. When an incoming network has an empty VendorOUI, I fill it from OUIManager.GetSharedOUIManager().GetVendorName(ap.BSSID) after it is added to the new list and before it is matched. Sources that already supply a vendor keep theirs.

The doc comments on allResults, AllResultsForExport, TotalCount, the file header and UpdateScanResults all say "the latest scan". They need to say "seen and not aged out" instead, and describe the REMOVED rule. Consumers of REMOVED, such as the signal summary view model that drops networks from its dictionary on REMOVED, probably behave fine, since they now get removals only on age-out. Anything that assumed the grid equals the last report still needs a look.

The existing test asserts the old immediate-removal behaviour, so it has to be rewritten. The network helper must now set TimeInMillis to the current time, or every network would look ancient. The test should save and restore the age-out setting. With "Never", a second partial report yields ADDED with the new network, an empty REMOVED, UPDATED and CONNECTED with the re-seen one, and all three networks shown. Switching to the 5-minute index, a network stamped six minutes old should land in REMOVED and leave the grid, while one seen moments ago stays. A fresh view model per test avoids state leaking through the singleton.